The keypad (manual-entry) question screen does not work yet. No keypad appears. The digit, delete and enter keys do nothing useful. A typed answer is never marked and the child gets no right-or-wrong feedback. The Next button ignores one-digit answers. The close button does not reliably ask before ending the test. The screen also reads the multipliers from the old model fields rather than the current question data.

Children should be able to type an answer of up to three digits, correct it, submit it and see whether it was right. Next and close should behave as they do on the multiple-choice screen.

Right now `QuestionControllerKeyPad` is mostly a shell. `ViewDidLoad` only calls the base, so the user name is never filled in and the next, sound and close buttons have no handlers. No keypad view is created. `QuestionKeypad_ButtonTap` copies `_model.Entered` into the answer label but never changes `Entered`, so taps change nothing. `setEnterKeyState`, `displayResult` and `showEvaluationImage` are empty. `answerByTyping` just fires `AnswerClick(null, null)` without marking anything. `ViewDidAppear` still reads `Multiplier_1` and `Multiplier_2`, while the multiple-choice `QuestionController` now reads `quizData.firstMultiplier` and `secondMultiplier`. I'll switch to the `quizData` fields so both screens share one source.

The Next check is `_model.Entered.Length > 1`, which blocks every one-digit answer, such as 2×3. It should be `> 0`. `performNextClick`, `answerByTyping` and `cancelTestYes` all invoke events directly with nulls, which throws when nothing is subscribed. I'll use `?.Invoke` and pass `this` plus an `EventData`, matching how the rest of the app raises events. `cancelTestYes` currently raises `QuestionDisposedOf`. The parent listens for a cancel, so it should raise `CancelTest`. The close handler switches on `evaluationIndex` using the unexplained values 1070 and 1065, and its default case cancels with no warning at all. I'll make close always call `displayCancelTestWarning` and let the confirmation go through `cancelTestYes`.

In `ViewDidLoad` I'll wire the buttons, disable Next, and build a `QuestionKeypad` anchored to the bottom of the view. It will be full width, with a height of four thirds of the width, and will subscribe to `ButtonTap`. The tap handler reads `e.data["val"]`:
- "enter" submits `Entered`.
- "del" trims one character, guarding the empty string.
- Anything else appends a digit only while `Entered` is shorter than 3, since products here fit in three digits.

After each edit, the handler refreshes the label and `setEnterKeyState`, which enables enter only when something has been typed. That guard also means `Int32.Parse` in `answerByTyping` never sees an empty string. I'd rather have the keypad prevent the bad state than catch a parse exception.

`answerByTyping` should then:
- mark the answer through `_model.markTypedAnswer`;
- disable the whole keypad so it cannot be answered twice;
- show the result and enable Next;
- raise `AnswerClick` with `boolData` set to `checkQuestionCorrect()`.

When the answer is correct and `skipCorrect` is on, it should go straight to the next question. `displayResult` shows the evaluation icon just to the right of `labelAnswerQKP`, using the correct or incorrect asset. It also adds a label that either praises the child or gives the right answer from `quizData.answer`.

Two smaller fixes. `setNeedsStatusBarAppearanceUpdate` has to become UIKit's `SetNeedsStatusBarAppearanceUpdate`. I'll add a nib-name constructor like the one `QuestionController` is getting, so the test controller can build either screen the same way. It now picks the screen from `nextIsManualEntry` rather than a sticky flag.

Tests should pin down these behaviours:
- Typing beyond three digits is ignored.
- Delete on an empty entry stays empty.
- Enter is disabled until a digit is typed.
- A one-digit answer can advance.
- A correct answer with `skipCorrect` fires Next without waiting.
- A wrong answer shows the correct value and leaves the keypad disabled.
- Close always shows the warning first, and confirming it raises `CancelTest`.